Removing an attachment chip in the credit-claim communication form (and the auditor communication drawer) leaves the held files out of step with the uploader. Removing a chip should drop exactly the file it represents, so the files that get sent are the ones the user still sees.

Today FilesRemove treats the list it receives as the files to delete. For each one it finds the first held DTO with that FileName and removes it, ignoring names with no match. The uploader's removal callback hands over the files it still holds after the chip is gone, so the loop deletes the wrong entries and keeps the one the user removed. I'll read the argument as the surviving set and remove every held DTO whose FileName is not among those names, with a single RemoveAll over Files. This is better than reversing the meaning inside the existing per-name loop.

Edge cases: an empty list clears everything. Matching is still by name, so duplicate names survive together or go together. AuditorCommunicationBase has the same method and needs the same fix. A test should remove one of three files and check that exactly the other two remain.